Many members of CppConversionHelper have opaque names such as _g195, _g197 and _g238. Call sites like the destructor and Dispose detection in SourceDeclarationRegistry, or the delegate argument conversion, cannot be read without opening the helper to find out what each call does. Give these members descriptive names across the codebase so the calling code explains itself. Conversion behaviour must not change.

In SourceDeclarationRegistry, the method-header check calls CppConversionHelper._g195 when a header starts with '~' and names the innermost type. It calls _g197 when the space-stripped header contains "Dispose(bool", "Dispose(Boolean" or "Dispose(System.Boolean", and _g196 when the header ends with "Dispose()". Each of these records the current qualified type name in a separate dictionary: destructor, Dispose() and Dispose(bool). The delegate-argument path calls _g238 to rewrite an argument for a delegate-typed parameter. None of these names says what the call does. I am renaming them RecordDestructor, RecordDisposeMethod, RecordDisposeBoolMethod and ConvertDelegateCreation. In the helper I am also renaming the matching query properties (HasDestructor, HasDisposeMethod, HasDisposeBoolMethod) and the other opaque members.

This is a pure rename. Since the members are internal, every reference has to be updated in the same step or the build breaks. That covers VariableTypeInfo, ArgumentTypeConverter, CSharpSource, ConversionSupport, FrameworkConversionMethods and the two save entry points. I'll also update doc comments that mention old names, such as the RenameReason summary and the ArgumentTypeConverter comment. Other fields such as method._g1877 stay as they are, because they belong to other types. The existing conversion tests should still give identical output. Destructor and Dispose detection deserve particular attention, since mixing up the dictionary names would break it without any compile error.